The freezing window can be opened today only to freeze, unfreeze, open, open secured, set a password or authenticate. We also need it to show location information: a location code, the location name and some closing words. In this mode the user enters no password, so no password validation errors should appear. The window title should be the location name. Currently there is no mode that does this, so the screen that needs it has nowhere to open. It should reuse the existing window and be added without changing how the current modes behave.

The view model sets one boolean per value of WindowMode in its constructor: IsFreezeMode, IsUnFreezeMode, IsSetPasswordMode, IsAuthenticateMode and so on. A switch then picks a ControlTemplate from the window's resources for contentHost. Any unknown mode ends in the default branch, which throws ArgumentOutOfRangeException. The title property, the freeze and unfreeze validation, and GetPasswordLengthError all branch on those booleans. A new mode that is not listed in them falls into the freeze/unfreeze paths and would report password errors.

I am adding Location to the WindowMode enum and an IsLocationMode flag that is set like the others. The switch gets a new case that loads a "LocationTemplate" resource. That template has to exist in the window's XAML resources, or the cast gives null and the host is left empty. I still need to check that. The data needs a constructor. I chain to the existing constructor that takes a Jahresabschluss, passing null cast to that type so the right overload is picked. I then set LocationCode, Location and ClosingWords as get-only properties. The base constructor runs with a null Jahresabschluss, and it reads the mode from the window. I need to confirm that nothing on that path dereferences the Jahresabschluss, and that MandantName and similar getters cope with null if the new template binds to them.

For validation I exclude the location mode in three places: the branch that is taken when not in open mode, the early return of an empty string next to SetPassword and Authenticate, and GetPasswordLengthError next to open and readonly. I could have given the location mode its own view model, but the window already routes everything through this class and the template switch. Adding a mode here stays consistent with that design. The title returns Location when the mode is on, and it is checked before the authenticate branch.

Further things to check: the code that opens this window must set WindowMode.Location before the view model is built, and any other switch over WindowMode elsewhere may need the new case. Tests should cover four things: the location constructor exposes the three strings, the title equals Location, the password errors are empty in location mode, and the existing modes still produce their previous titles and errors.